Several test classes for the built player each carry their own private copy of the same two helpers. One sets a private field of the saved player data through reflection and writes it back. The other joins command arrays. PlayTests calls its copy Arrange, StartTests calls its copies Set and Join, and AdsTests calls its copies SetField and Concat. They differ slightly in shape and name. The result is three places to keep in step, and every new test file is tempted to add a fourth. Tests should arrange an earlier session's save and build command sequences in one consistent, shared way.

Right now PlayTests has a static Arrange(game, field, value). It reads game.Saved, sets a non-public instance field of PlayerData by reflection, and calls game.Save. StartTests does the same work inline with its own Set, plus a private Join for string arrays. AdsTests has SetField, which reflects on o.GetType() rather than PlayerData, and a Concat taking params object[] that flattens strings and string arrays. The behaviour is the same everywhere, with the same BindingFlags and the same read-modify-save. The copying happened because GameRun, the shared driver every test file uses, has Saved and Save but no way to change a single field.

I'll put the helpers on GameRun. SetSaved(field, value) does the read, reflect and save. A matching GetSaved<T> reads a private field back for assertions. A static Join(first, more) replaces both Join and Concat. I'm putting SetSaved on GameRun and not in a static test utility class because every caller already holds a GameRun and passes it along. As an instance method, game.SetSaved("currentLevel", 10) reads like what it does. Join is static on GameRun because it sits next to Part and is only ever used to build Play arguments. I could keep Concat's looser object[] signature, but every call site passes one array followed by strings, so the typed form is enough and catches mistakes at compile time.

One cost is visible. Where StartTests and AdsTests set two or three fields, they used to do one load and one save. Now each SetSaved call does its own load and save. The save files are small, so that's fine, and each call leaves the save consistent on its own. If a field name is wrong, GetField returns null and the call throws a NullReferenceException, just as every old copy did, so a typo still fails loudly. After the move, all three files drop their System.Reflection using, and GameRun gains it. The same cleanup also adds a few more shared helpers to GameRun: Started for a game past its first session, and Steps to split output on "> done" lines. AdsTests also switches its local Frames calls to InProcessGame.Frames with 70 * Host.FrameTime. Whether other test files hold their own copies of these helpers still needs a look.

In PlayTests the work is mechanical. Each Arrange call becomes game.SetSaved with the same field and value: currentLevel 10, 8, 2 and 360, and bonusLevelProgress as a list holding 6. The Repeat helper stays as it is.

No new test is needed for the helper itself. The existing tests are the check. The level-10 life loss, the level-8 tutorial title, the flag-6 lock and the level-360 throws all depend on the arranged save actually landing, so they should pass unchanged. If SetSaved failed to persist, those assertions would fail.